The option trading smile chart no longer builds. The instrument interface's GetAllExpDates and the strike lookups now return and take OrderTypes.ExpiryDate. This file still declares the nearest expiration and the AddSmile parameter with the old expiration type. It needs to compile against the current interface so the chart keeps showing the nearest expiration's smiles.

Right now the chart takes today's server date, Utils.ServerTime.Date. It filters option.GetAllExpDates() to expirations dated today or later, orders them by Date and takes the first. When one exists, it reads the underlier price and calls AddSmile for each side. AddSmile passes that expiration on to VolatilitySmileCalculator.BuildExpirySmile. Both the local variable and the AddSmile parameter are typed ExpirationSeriesInfo. The interface now hands back List<OrderTypes.ExpiryDate>, and the pricing-library code around it already uses that type. So the assignment and the signature no longer match.

The fix is to retype the local and the parameter to OrderTypes.ExpiryDate. I could use var for the local, but AddSmile's parameter needs an explicit type anyway, so I'll name it in both places. The Where/OrderBy logic, the null check and the arguments to BuildExpirySmile stay the same. I still need to check that BuildExpirySmile itself accepts OrderTypes.ExpiryDate. The lambdas read d.Date.Date, so the new type must expose a DateTime Date; that is probably the case, since other code orders by x.Date. A test should pin down that the nearest expiry selected is the earliest one dated today or later, and that when none exists nothing is added.